The section comments in the test classes carry running numbers that continue from one file to the next. ItemsTests runs from 10 to 15, CoreAndScreensTests from 1 to 9, and DoorsAndBuildingTests from 16 to 25. That numbering belongs to no list anyone keeps, and it goes stale as soon as a section moves or a new one is added. Each comment should simply name the feature it covers, so the headers stay accurate.

In ItemsTests, the comments that group the tests run "// 10. PickupItem", "// 11. PickupFlashlight and Flashlight" and so on up to "// 15. ItemCutscene". Those numbers only make sense next to CoreAndScreensTests, which has 1 through 9, and DoorsAndBuildingTests, which carries on from 16. None of that ordering is enforced. xUnit ignores it, and nothing in the code depends on it. It is a leftover sequence, and adding or reordering a section in any of the three files forces renumbering across all of them or leaves the numbers wrong.

The fix I want is to drop the numbers and keep the descriptive part, because that part is what a reader scans for. I could renumber each file from 1, but that keeps the same maintenance trap on a smaller scale. The doors file once puts two numbers in one comment, as in "18 FrontDoorExit, 23 TeleportInteraction". That one needs rewording, here "FrontDoorExit and TeleportInteraction", rather than just stripping digits. The trailing notes such as coordinates and floor heights stay as they are.

The change touches only comments. The [Fact] attributes, helpers like AddFlashlight, AddLighter and AddPadlock, and every test body stay the same, so there is no behaviour to pin down with a new test. The existing suite should still compile and pass. The only check I need is a search for any remaining numbered section comments across the three test classes.